When every order on a note has its 7th Order_Status_Flag character set to 'Y', the remaining-issue-size lookup returns an empty string instead of a number. Those orders are meant to be left out of the sum, so if all of them are left out, the remaining size should be the note's full maximum issue size. Callers currently get a blank value in this case and cannot tell how much of the issue is still available.

The query joins Note_Master to Note_Order_RM as an inner join. It puts the filter substring(NORM.Order_Status_Flag,7,1) <> 'Y' in the WHERE clause and groups by NM.maximum_issue_size. When every order for the note fails that filter, no joined rows survive. The grouped query then returns no row at all, and the method hands back an empty string. The existing comment even describes this outcome. My fix is to make Note_Order_RM a left join and move both the key match and the status filter into the ON clause. If the status test stayed in WHERE, it would reject the null-extended row and quietly turn the query back into an inner join.

With a left join the note row always survives, but SUM over only null NORM values yields NULL. NM.maximum_issue_size minus NULL would be NULL, and the outer ISNULL would then turn that into 0, which is exactly wrong. So the SUM itself needs its own ISNULL(...,0), which makes the result the maximum. I could instead catch the empty result in C#, but that would need a second lookup for the maximum, so fixing it in SQL keeps this a single query. The note-id test stays in WHERE. I'll also update the comment so it says the sum counts as 0.

Tests should cover three cases. First, a note where all orders are flagged 'Y' should return the maximum. Second, a mix of flagged and unflagged orders should return the maximum minus only the unflagged nominal amounts. Third, a note with a null maximum_issue_size should still fall back to 0.